The UI forms of the SharePoint plugin fetch their localized strings, the reading-direction locale and the font settings through a helper class named BelreLio. The name is unclear and says nothing about what the class does, so anyone reading a form has to look it up before understanding a line like the text setup for the overwrite-confirmation dialog. We want every form to refer to this localization helper by a plain, descriptive name. Behaviour must not change: the same strings, fonts and right-to-left handling as today.

Today the overwrite-confirmation form calls `SetR2LOrL2R(BelreLio.localeID)` in its constructor. Its load handler sets the window title and every label, button and checkbox caption through `BelreLio.Instance.Loc(...)`. It then builds the form font from `BelreLio.FontStyle` and `BelreLio.FontSize`. The file-name form, the lookup form and the settings wizard use the same class in the same way. The file-name form also passes `BelreLio.localeID` into `TorvidexMessageBox.Show`. None of this is wrong in behaviour. The problem is only the name: "BelreLio" hides that the class is the localization entry point.

I am renaming the class to `Localizer` and updating every reference. I am not adding a wrapper or alias that forwards to the old name. An alias would leave two names for one thing and keep the unclear one alive. I also considered giving each form a local helper method for `Loc`. That would spread the change wider, and it would still leave `localeID`, `FontStyle` and `FontSize` reached through the old name. A straight rename keeps the call shapes identical: the `Instance.Loc` singleton access, and the static `localeID`, `FontStyle` and `FontSize`. So the only thing that moves is the identifier.

Because this is a rename, I must keep the lookup keys byte-for-byte the same. These include "File overwrite confirmation", "File name: {0}", "&Yes", "&Change name...", "&Execute same process from next" and the long checkbox description. The keys select entries in the language files, so any typo slipped in during the edit would silently fall back or show the wrong text. The file-name truncation stays untouched: names longer than 100 characters are cut to their first 100 characters plus "...". The settings wizard's Next-to-Finish replacement also stays as it is. It likewise keeps calling `isLayoutRithToLeftEnv` with the locale ID; I leave that misspelled method name alone, since it is out of scope.

Besides the forms, the class declaration itself has to be renamed, probably along with its file. Every other caller in the project needs updating too, including places outside the UI namespace that I still need to search for. A project-wide search for "BelreLio" must come back empty before I am done. I also need to check whether anything refers to the class by name as a string, such as reflection, configuration or a resource manifest. A compiler rename would not catch those.

For testing, the compiler covers most of it, since any missed reference fails the build. Beyond that, a check should open the overwrite-confirmation form in at least one non-English locale and in a right-to-left locale. It should confirm that the captions match the expected translations, the font family and size match the locale settings, and the layout direction flips as before. A small unit test that loads the form and compares a couple of captions, such as the title and the Yes button, against the localized values would pin down that the rename changed nothing visible.